When an SSCC is moved or reversed against a document, the stock lookup and the cleanup of document details are not limited to the current document head. A stock row that is referenced by details on other documents can take the wrong product or detail, or lose those other documents' details during a reversal. The operation should affect and read only the current document's positions.

Right now the query that fills #tempSource left joins document_position_detail on id_stock_to = stock.id, then document_position on the detail's position. Nothing in that chain filters by document head. If a stock row was the target of details on several documents, the stock rows get duplicated. COALESCE(document_position.id_product, stock.id_product) and the detail id can then come from an unrelated document. The reverse cleanup has the same flaw. It deletes every document_position_detail whose id_stock_from is in #tempOutput, whatever document it belongs to, and the follow-up delete of now-empty positions then reaches other documents too.

I plan to nest the join. The detail is joined inner to document_position, with id_document_head = @id_document_head, and that combined group is then left joined to stock. Stock rows with no matching detail on this document still come through with NULLs. Simply adding the head condition to the existing outer join on document_position would still let details from other documents through, each with a NULL position. Filtering in WHERE would turn the left join into an inner join and drop plain stock. The delete also gets a check that id_document_position belongs to a position under @id_document_head. Tests should cover a stock row shared by two documents: no duplicate source rows, the product comes from the current document, and the other document's details and positions survive a reversal.